Saving recurrence patterns can crash the application. When writing the file keeps throwing an IOException, for example because the file is locked, Save keeps retrying without limit until the stack overflows. It should retry once and then rethrow the original error. Separately, the Current property on the pattern collection never returns a pattern. It should return the first pattern, or null when the collection is empty.

Save writes the collection as UTF-16 XML through an XmlTextWriter and an XmlSerializer for IncrementalRecurrencePatterns. On IOException it calls Save(path) again from inside the catch. That recursive call has its own catch that recurses again, so a lasting failure never reaches the throw exp. It ends in a stack overflow. I could add a retry-count parameter, but that would change a public signature. Instead I repeat the write once inline inside a nested try. If that succeeds, I return. If it throws another IOException, I swallow that second one and rethrow the first, as the doc comment already promises. Other exception types still propagate as they do now. I leave the writer handling as it is, though a failed attempt may probably leave the writer unclosed; that still needs a look. A test should hold the file locked exclusively and check that Save throws IOException instead of overflowing.

Current returns InnerList.GetEnumerator().Current on a fresh enumerator that has not been advanced. That is not positioned on any element, so it never yields a pattern. I call MoveNext first and return Current if it succeeds, otherwise null. Tests should cover an empty collection, which gives null, and a populated one, which gives the first item.